The journal screen tests depend on whatever state the shared company record is left in. Other tests approve months and move the last approved journal period, and the fiscal year may differ from the one the test data assumes. The test that expects the next period's entries and the test that expects an empty journal then see a different "next period". Each test should fix the company at a known fiscal-year start with no journal approved, the way the entity screen keeps it, and restore the record afterwards. That keeps the tests independent of run order.

Right now the first test, which checks that the screen shows the next period's entries and that the ledger tab carries the same totals, opens the form against whatever Entity_Information holds. The second test only sets LastJournalPeriodEnd to 2025-12-31 and restores it in a Finally. Other tests approve months and advance LastJournalPeriodEnd, so the period the screen opens on depends on run order. The fiscal year start and end are never set at all, even though the next period is probably worked out against them.

I'll write one shared helper that saves FiscalYearStart, FiscalYearEnd and LastJournalPeriodEnd. It sets the fiscal year to 1 January through 31 December of a given year and clears LastJournalPeriodEnd with a zero glDate, meaning nothing is approved yet. It runs the test body in a Try and puts all three fields back in the Finally. Setting just LastJournalPeriodEnd to the month before, as the second test does now, would not tie the fiscal year to it, so two fields could disagree. Modelling the company "at the start of a fiscal year" matches how frmEntityInformation keeps a fresh company.

The first test runs at 2024, which is where its entries probably sit. The empty-period test moves to 2026, a year with no entries, so its journal grid should have zero rows. Its body becomes a lambda that still closes the MDI parent before the record is restored. I'll move the first test's body into its own method so the Fact just calls the helper with it. The restore has to happen even when an assertion fails, because a leaked fiscal year would break the tests that run afterwards.